When the registration service keeps answering 401 Unauthorized, the consent calls for retrieving consents, retrieving a user's consents and updating a user's consents clear the shared token and call themselves again with no limit. A persistent auth failure can therefore loop forever and hang the caller. Each call should retry at most once after a 401, then give up and return a failure response.

Today each of the three methods, RetrieveConsents, RetrieveUserConsents and UpdateUserConsents, handles a 401 by setting ServiceDataManager.tokensServicesUniqueId["registration"] to empty and awaiting a recursive call to itself. The comments already admit the retry is unbounded. Clearing the key forces a fresh token, which usually fixes a stale token. If the new token is also rejected, for example because of revoked credentials or a server-side misconfiguration, the method recurses without end. Because clearing the shared key also affects the account delegate, the loop can disrupt other callers too. For UpdateUserConsents the request body is reserialised on every attempt, so each pass adds more traffic.

I could add a retry counter parameter to each public method. That would change their signatures and every caller. Instead I'll route all three through one helper, RetryUnauthorized. It takes the call as a lambda, the current serviceResponse and the 401 HttpResponseMessage, and it allows a single retry. If that retry also fails, it hands back a failure response built from the original 401 instead of recursing again. I still need to check how the helper tracks that it is already inside a retry, since the lambda re-enters the same method. A per-call flag or an async-local value would probably work. I also need to confirm the final response has a sensible status and message. Tests should check three things: a 401 followed by success returns the success, a repeated 401 makes exactly two requests and returns failure, and the shared token is cleared once per retry.